The test helpers for driving the game are scattered and duplicated. Opening a level and spelling a word on the letter wheel live as static methods on PlayTests, which other fixtures such as the guide and settings tests reach into. HintTests and RewardTests each keep their own copies of the spelling and grid-row helpers, and RewardTests also has private ad-watching and payment helpers. I want one shared place for these so every test fixture drives the game the same way, without copies that can drift apart or one fixture depending on another.

Today PlayTests holds OpenLevel, which optionally sets "isNG" to skip the first-level guide, boots, presses Play and runs the engine loop for 2 seconds. It also holds Spell, which presses the first wheel letter, enters the others and releases, plus a private Row formatter. GuideTests and SettingsTests call these through the PlayTests class name. HintTests and RewardTests carry private copies of Spell, HintTests also copies Row, and RewardTests has Watch, which reaches into EditorAdProvider's _videoAd by reflection, and Pay, which calls SDKBridge's non-public Message. The Spell copies match line for line, so any change to how a finger is simulated would have to be made in several places.

Every fixture already derives from the abstract GameTest base, which owns Boot. So I will move OpenLevel, Spell, Row, Watch and Pay there as protected static methods. They become visible to each test class without qualification. I prefer this over keeping them on PlayTests as internal statics, because a test class should not depend on another test class. The base needs the System.Linq, UnityEngine.EventSystems and UnityEngine.UI usings for First, Skip, PointerEventData and Button.

Then I remove the copies from PlayTests, HintTests and RewardTests and drop the PlayTests. prefix in GuideTests and SettingsTests. HintTests keeps its Status and ClickHint helpers, and RewardTests keeps PassLevel and Next. Behaviour must not change. In GuideTests, OpenLevel(false) must still leave "isNG" unset, so the guide appears and its assertions on isNG going from 0 to 1 still hold. The existing tests are the check here: they should pass as before with no new assertions.